The plugin tests check the age gate, the math gate and the rate prompt only along their main paths, and the age check uses a single child age well below the limit. Several behaviours that matter for compliance and for players have no test. Players turning 13 today must pass the age gate and players one day younger must not. The math gate must refuse a leading zero. A player who declined to rate must not be asked again. Offline, the cross-promotion must report that it cannot connect and Parse must not start. I want tests that pin each of these down.

Right now the one age test does everything inline. It loads InitScene, opens the date picker, and first selects an impossible date (day 30 of month 2) to check that the popup shows "message: ?". Then it selects a date eight years back, enters the game, builds a fake facebookButton with ButtonVerifyByCOPPA, and reads its target button's interactable flag. After that it continues into the math gate. To test other birthdays I would have to copy all of that. So I'll split it into three static helpers: one that enters a given birthday, one that reports whether a gated button works, and one that opens the takeover's math gate and returns the expected answer. The existing test then becomes a short sequence of calls to them.

The birthday helper keeps the invalid-date probe, using the birthday's year, and then selects the real year, month and day. The old test always used DateTime.Now.Year minus 8 with March 1, so it never tested an exact day. Switching to DateTime.Today.AddYears(-8) keeps the child case well under the limit. The new theory uses today minus 13 years, plus zero or one day, to pin the boundary: on the thirteenth birthday IsValidAge and the gated button are both true, and a day later both are false. An off-by-one in the age comparison would fail one of these two cases. A run on 29 February would probably shift the date, because AddYears falls back to the 28th. That still lands on a valid birthday, and the one-day case still comes out younger.

The old code parsed the formula by taking the digit tokens after "formulaString: " and adding only the first two. The helper sums every numeric token instead. For a two-term formula the result is the same, and it stays correct if the gate ever shows more terms. The main test then enters (sum + 1) % 10 to get the refusal popup, and after that the real sum digit by digit, exactly as before.

For the leading zero, I'll boot as a returning player and open the gate. Then I input 0 and assert that "show MathGatePopup" lists no inputField, meaning the zero was dropped. Then I input 1 and 0 and expect "inputField: 10". That way zero is refused only in the first position, not everywhere.

The rate prompt setup (round 4, enemy index 9, 398 kills, plenty of currency, a strong hero, up to 100 taps) moves into its own helper. I'll add an assertion that at least 400 monsters were defeated before the loop runs on. Without that, a negative test could pass simply because the boss never died. The new test sets RatingStatus to 2, which the existing test shows is the value stored after Dismiss. It then beats the boss and asserts that no RatePopup exists.

Last, the offline test sets Application.internetReachability to NotReachable. It captures the output of loading InitScene and running one frame, and expects "Unable to connect to BRIDATEC" but not "Check Parse Config.". The reachability value has to go back to ReachableViaLocalAreaNetwork in a finally block, probably because the test environment shares that value across tests and a failed assertion would otherwise leave later tests offline. No production code needs to change for this work. These tests describe behaviour I expect the game to have already, and if any of them fails, that is a real bug to follow up.